The upgrade counter sometimes shows the wrong number of digits. Whether the hundreds and tens digits are hidden is decided from the kill totals ("TotalKilledFly" minus "PrevFFl"), not from the stored digits it actually displays. The two can disagree, so a digit may vanish while its value matters, or a leading zero may show. Visibility should follow the displayed number.

In UpGradeCount the hundreds digit _100 is set from the "100"+_id pref. The tens digit _10 is set from "10"+_id, and the ones digit _1 from "1"+_id. But the checks that call Disappear() on _100 and _10 compare a different quantity: TotalKilledFly minus PrevFFl, with thresholds of 100 and 10. When those prefs drift from the stored digits, the visible digits stop matching the value being shown. That can happen if one is updated and the other is not, or if the upgrade count and the kill difference are simply different things.

I'll rebuild the shown number from the digit prefs themselves: hundreds times 100 plus tens times 10 plus ones. I'll test that against the same thresholds, so hiding leading digits depends only on what is rendered. This also drops the reliance on PrevFFl at this spot. Whether that key is still needed elsewhere needs a look. Tests should cover a count of 0, values from 1 to 9, exactly 10, from 10 to 99, and exactly 100. At 10 the tens digit must show, and at 100 the hundreds digit must show.